The Atol driver class for the 29.07.2011 protocol is hard to read and review. Its cheque-closing, date-setting, cash-sum, non-resettable-sum and Z-report code uses meaningless locals like num1…num8 and str, so it takes effort to see which value is cash, card, credit payment or discount. It also has `(string) null`-style casts on plain nulls that add noise. I want readable, descriptive names that match the neighbouring Atol drivers, and the noise removed, without any change in what is sent to the register or printed. Fiscal behaviour must stay exactly as it is.

Right now the cheque-closing code in this driver works out five amounts and keeps them in num1, num2 and num3 next to sumCard and sumCredit. num1 is the cash taken: Recive when it is more than SUMM, otherwise SUM_CASH. num2 is SUM_CREDIT when RegisterCreditPaymentsInKKM is set and zero when it is not. num3 is SUM_DISCOUNT, plus SUM_CREDIT when the flag is off. The comments already say what each one means, but the code below them reads "if num3 > 0", "if num1 != 0", so every time I have to look back up. The Z-report getter is worse: eight numbered locals and a str are passed by position into the long KKMZReport constructor. With names that carry no meaning, a swapped argument would be almost impossible to notice.

So I'm renaming by role, not by type. num1 becomes sumCash, num3 becomes sumDiscount, and num2 becomes sumCreditPayment. That name keeps it apart from sumCredit, which is the full credit sum used on the reimbursement line in both modes. The format string there becomes reimbursementFormat. The SetDate return code becomes result. In the cash-sum getter the two register reads become salesSum and returnsSum, the same names the sibling Atol driver classes get for the same pair of reads. The NotResetSum getter gets notResetSum. The Z-report locals follow the constructor's parameter order: salesCount, returnsCount, cashInSum, cashOutSum, salesSumCash, salesSumCard, returnsSumCash, returnsSumCard, eklzNum. Now the final constructor call can be checked by eye against the cached-preZReport branch just above it.

I'm also dropping the casts on plain nulls where the target type is already fixed: the static driver field's initializer, Caption, the EKLZNum return, the preZReport reset, and the OFDStatus expression body. I'm leaving `(KKMOFDStatus) null` in both KKMZReport constructor calls. That is a null passed as an argument, the cast makes the argument's type explicit, and removing it gains nothing. The `(object)` boxing casts in the string.Format calls stay as well.

Since this is meant to change nothing, the main risk is a name clash. C# is case-sensitive, so locals like salesSumCash and notResetSum sit fine next to the properties SalesSumCash and NotResetSum. The ZReport getter already had a local called notResetSum and zReportNumber, so the new names must not repeat those. I'll check that `result` doesn't shadow anything in the date setter. Order must not change: discount before RegisterVAT, then payments in the order cash, card, credit, each skipped when it is zero. The SetDate retry on -3893 and the throw on any other nonzero result also stay as they are.

The other Atol driver variants get the same salesSum/returnsSum and reimbursementFormat names so the three read alike. The remaining files in this pass are similar local cleanups elsewhere, such as returning string.Format directly instead of through a temp, and they don't depend on this class.

A test, probably against a fake driver that records Summ, TypeClose, Destination and the order of calls, should pin down the cheque close. Discount 50 and credit 30 with the flag off should give one SummDiscount of 80 and no credit payment. With the flag on it should give 50 and a TypeClose 1 payment of 30, and the reimbursement line should show 30 in both cases. Cash should use Recive when it is more than SUMM. Zero payments should never reach Payment(). It should also cover a SetDate that returns -3893 once and then succeeds, the cash sum as sales minus returns, and the KKMZReport fields landing in the right positions.